The mouse-look toggle on ships does not work in networked games. Pressing ToggleMlook is read from the local keyboard on the server rather than from the player's own input, and the held-Mlook check overrides it on the next update anyway. A single press should make the ship keep turning toward the mouse until the next press. Holding the key must not flip it back and forth. While fixing this, the turn-to-mouse braking should be limited by Torque in both directions, and the speed-up branch should only run past the braking angle.

Right now the update step decides mouse look only from `controller.Controller.GetAxis(AxisCode.Mlook) > 0`, and sets `HasTarget = false` otherwise. After that it calls `Input.GetButtonDown("ToggleMlook")` and flips `m_useMouseTarget` and `HasTarget`. That reads the server machine's own input, not the player's. Even when it fires, the axis branch resets things on the next update, so the toggle never holds.

I'll read the toggle through the controller as `AxisCode.ToggleMlook`, the same way Mlook is read, so it follows the player. The state is a latched flag, `m_toggledMlook`, ORed into the Mlook condition. Holding Mlook and toggling then both mean mouse look, and letting go of Mlook doesn't cancel the toggle. An axis has no "button down" event, so I keep the previous value in `m_toggleMlookHeld` and flip only on the rising edge. Otherwise a held key would flip the flag every frame. `AxisCode.ToggleMlook` probably has to be added to the enum and fed by the input layer on the client, which still needs a look.

There are two physics problems in the same class, and also in the standalone turn-to-mouse script. First, `stop` uses `Mathf.Min(m_torqueToStop * multiplier, Torque)`. That caps only positive torque, so a negative braking impulse can be any size. `Mathf.Clamp` with `-Torque` and `Torque` bounds it on both sides. Second, in `turnTowards` the condition `m_angle > m_brakeStartAngle && m_direction > 0 ? a : b` parses as `(m_angle > m_brakeStartAngle && m_direction > 0) ? a : b`. So when the angle is at or below the brake angle, the angular-velocity test still runs and can let the speed-up branch fire. Putting brackets around the ternary makes the angle check gate the whole thing. I'll fix both files the same way.

The test should place the ship and put the pointer 90 degrees to one side. It then checks the error is above 60 degrees and pulses ToggleMlook once (press, then release). The ship should then come within 10 degrees of the pointer within 5 seconds. A second pulse should leave `HasTarget` false, which confirms the toggle turns off and that a single press flips only once.